The creator/updater line returned when one record is fetched by id is always built from the Chinese user name, even when the current user works in another language. Likewise, the page's front-end prompt messages are cached under one key for every language. After one language's list is cached, users of other languages get that cached list. Both should follow the caller's language: English users should see the English user name (for example "Li Si"), and each language should get and keep its own message list.

In QueryById the SQL declares @langId as a literal 1. It then picks UserName or UserEname through a CASE on @langId, so the "于 … 最后修改" text always carries the Chinese name. The only parameter passed today is ID. The service probably already exposes the current language as LangId, taken from the user's "LangId" claim, so I will use that. I will declare @langId from a new pLangId parameter and pass LangId ?? 1. A user without the claim then keeps today's behaviour. Passing it as a parameter, like @ID, is cleaner than splicing it into the string the way IsEnable is. It also keeps the query text the same for every language.

In QueryForm the DT_PageMutiMsg list is loaded with langId = body.langId. But it is read from and written to the cache under the fixed key "DT_PageMutiMsg". Whichever language loads first wins for everyone until the cache expires. The fix is to make the key include body.langId on both the get and the set. When langId is absent, the concatenation yields the plain "DT_PageMutiMsg" key, so default callers keep sharing one entry as before. I should check that nothing else reads or clears that bare key expecting it to hold every language.

Tests should pin down two things. First, switching the user's LangId claim to 2 makes QueryById return "Li Si 于 2026-03-05 09:00  最后修改". Second, after the default-language messages are cached and Ghrs_LangKey is changed, the default query still returns the cached "Save". A query with langId = 2 misses that cache and returns "Changed".